If follow mode is started on the isometric camera controller before its Start has run, for example right after the scene loads, the camera never follows the target. The request should still take effect, and the camera should track the target from the first frames.

Start unconditionally sets this.enabled to false, so that Update, which reads FollowTarget, only runs once follow mode has begun. StartFallowMode sets FollowTarget and enables the component. When a caller starts follow mode before Unity has called Start, the later Start disables the component again. The target stays assigned, but Update never runs. The cause is simply ordering.

I'd rather keep a bool that records whether follow mode is active and have Start set enabled from it. Checking FollowTarget for null would also work, but an explicit flag states the intent, and StoptFallowMode clears it. StartFallowMode sets the flag to true, and stopping sets it to false. Both still toggle enabled directly. A test should find the controller right after the host starts, call StartFallowMode with a target at a known position, advance a couple of frames, and assert that the controller's position equals the target's.